Every call to ClassAv.Autenticar passes its four arguments through local variables named in ways that hide or contradict their meaning, such as Encargado, edadcifrada or sumarinternet. The locals should carry consistent, accurate names across all call sites, so readers can tell which value is the title, permission, action and window flag.

In this form, the price-tier authorization block asks for a password when ClassAv.Permisos denies "autorizarescaladeprecio". It sets up Mensaje, Permiso, Procedimiento and Encargado, clears _Respuesta and calls Autenticar. Other call sites pass the same four values under names like razon/parametro/edadcifrada, subgrupo/permiso for the wrong positions, or modulo/objeto/mensaje/sumarinternet. One even labels the permission "subgrupo" and the action "permiso". These names suggest meanings the arguments probably don't have, which is misleading next to a sensitive _Respuesta check.

I'll use titulo, permiso, accion and bloquearventana everywhere, including the login helper that passes empty strings. Only identifiers and one comment change. The values, the _Respuesta reset and the control flow stay the same, so behaviour is unchanged. I'm not introducing a shared helper, because the sites differ in title and permission and in how they read _Respuesta afterwards. Any test only needs to confirm that each site still passes the same literals in the same order.